The month dropdown on the payment complement capture screen does not list just the twelve months. The designer already defines twelve entries, and opening the screen appends twelve month names after them. The list should show exactly the twelve months, January to December, named in the local language.

The designer already gives ComboBoxEditMes twelve items. InitControls then loops from 1 to 12 and calls Items.Add(MonthName(Mes)). The month names land after the designer's entries, so the user sees twenty-four entries, and any index-based reading of the selection is probably off. I could clear the collection first and then add, or delete the designer's items. The designer is already meant to supply the twelve slots, though. Writing MonthName(Mes) into Items(Mes - 1) keeps the designer's count and only gives each slot its localized name. The catch is that this assumes the designer really has at least twelve items. If it has fewer, the indexer fails when the screen opens, so that count must stay in step.

The existing F20 test for the capture screen should pin the outcome. After opening, the combo's items cast to strings must equal MonthName for months 1 through 12, in order, with nothing before or after them.